The save class in CoreSystem exposes its internal paths and the raw loader (the new-game path, save folder, system path, and loading a save from an arbitrary path) to every caller. Other code can bypass the intended save/load entry points. Only the proper operations should be reachable from outside.

Right now NewGamePath, SaveFolder and SystemPath are public static properties, and LoadUserDatas(string path) is public. LoadUserDatas reads a SaveFile from any path and installs it as the save in play, setting UserDataSet.Save to file.user or falling back to a fresh UserDataSet. Since any class can call it with any path, or build its own paths from SaveFolder, the class has no single controlled way in. I'm narrowing these members to private rather than adding guards inside LoadUserDatas. The members stay as they are, and only their access changes.

Making them private will break any outside caller. So I need to search the project for uses of these four names and move those callers onto the remaining public operations, probably slot-based load and new game. The slot path helper keeps its current visibility. A test should check that loading a slot and starting a new game still fill UserDataSet.Save and GameDataSaveSet.Instance the same way as before.